The HL7 message-type and task-type names in the shared libraries have been reworked from code-style names to descriptive ones. This form still uses the old names when building the record-type filter from the checked list items, when labelling each message row, and when starting the retrieval and MI7 import tasks, so it no longer builds. It needs to follow the new names and behave exactly as before: the same filters, the same row labels, the same tasks for EyecareLeaders and MI7. That way the HL7 message screen keeps working for both integrations.

This form turns the checked list-view items (ADT_A04_Import_Register_Patient_lvi, the SIU S12–S17 items, the ZMS Z01/Z02 items, DFT_P03_Export_Invoice_lvi) into a list of hl7_record.hl7_record_type values through ValneVo.Add. It then builds a TaskData for either the EyecareLeaders or the MI7 Task class, depending on mode. A separate method maps hl7Rec.type back to a human label such as "ADT A04 Import - Register Patient", with "Unknown Message Type" as the fallback. The double-click handler starts a single-message MI7 import through Task.import.

All of these refer to enum members by their old names: ADT_A04_import_RegisterPatient, Z01, P03, TaskType.ImportMessages, TaskType.MI7_ImportMessage, and others. Those members have been renamed in the libraries, so every reference here has to move to the new names. The replacements are Register_Patient, Update_Patient_Data, the Appointment_* family, Rx_New, Rx_Update and PostDetailFinancialTransaction. For the tasks they are TaskType.RetrieveHl7Records for both list loads and TaskType.Import for the double-click. The new task names read better. The list load only retrieves records; it does not import them, so the old ImportMessages name was misleading next to the real single-message import.

I could ask for the old names to stay in the enums as obsolete aliases, which would leave this form untouched. I would rather not. Aliased enum members with the same underlying value make the Equals chain in the label method harder to reason about, and other callers are already being moved to the new names. One consistent vocabulary is better than a mix. So I update the callers, keeping the list-view item names and the display strings exactly as they are so users see no difference.

The pairing needs care because the new names no longer carry the HL7 codes. Z01 must become Rx_New and Z02 must become Rx_Update, not the other way round. The same holds for A04 and A08 (register versus update). I also notice that another screen now compares against Rx_New where it used to check OMP09 to label a row "Exported". I should check in the enum whether that means two former codes now share Rx_New. If they do, the label method here would show "ZMS Z01 Import - New Spec/CL RX" for records that used to fall through to "Unknown Message Type". The if/else order also matters if values coincide: the first match wins.

Beyond this form, every other place that uses hl7_record_type or the MI7 and EyecareLeaders TaskType members needs the same update. The compiler will find the ones that break. Any switch or comparison that now resolves to a different value will still compile, though, so it needs a manual look. The TaskData constructor signatures appear unchanged: I only swap the task-type argument and keep the argument order, including the imported flag in the MI7 call.

A test should pin down three things. First, that each checked item yields exactly its intended record type in hl7RecordTypeList. Second, that each record type produces the same label text as before, with unmapped types still falling back to "Unknown Message Type". Third, that the EyecareLeaders and MI7 list loads run with the retrieval task type, while the double-click runs with the import task type.